The code is cluttered with redundant casts. There are `(GameObject)` and `as GameObject` casts around `Instantiate` calls, and `(int)` casts on building coordinates that are probably already integers. They add noise, trigger "redundant cast" warnings and hide where a conversion really matters. They should be cleaned up across the project without changing any behaviour.

Throughout the scripts, `Instantiate` results are wrapped in `(GameObject)` or followed by `as GameObject`. Unity's `Instantiate` has a generic overload that returns the same type as the original passed in. In every spot I'm touching the argument is already a GameObject, including `Resources.Load("AnimNewIcon") as GameObject` in `LotteryWindow`, so the cast does nothing. I'm dropping the outer cast only and keeping the inner `as GameObject` on `Resources.Load`, because that one picks the generic overload. In `Building`, `setIsoPosition` and the cell-free loop cast `userBuilding.coords_x` and `coords_y` to int, and the integer loop variables are seeded from them.

Dropping those `(int)` casts compiles and keeps the semantics only if the coords are already ints. I still need to check their declaration. If they were floats, removing the cast would not build in the loops and would quietly change truncation in the comparison. The comparison against `(int)isoPosition.x` and `(int)isoPosition.y` keeps its cast, since that is a real conversion from Vector2. Tests should pin down that `movedFromMouseDown` is set only when the truncated iso position differs. They should also check that the free-cell check covers exactly `coords_x` to `coords_x + sizeX - 1` and `coords_y` to `coords_y + sizeY - 1`.